Units played from the hand only get their level parameters applied when they have an attack controller, so mana and spell units spawn without their level-based stats. Every played card should receive its level parameters, whatever components it has.

When a card is played, CardManager instantiates `card.data` at `playerBase.position`. It then calls `GameUtils.SetUnitParameter` with `PlayerCardDataModel.LoadMstUnitLevelParameter(hand[card.index])`, but only if the unit has a `UnitAttackController`. The comment there says mana and spells have no attack and therefore no parameters. That assumption no longer holds, because those units have level-dependent values that now need setting too, so the guard skips data they should get. The fix is to drop the guard and call `SetUnitParameter` for every unit. I don't want to add more component checks here.

This only works if `SetUnitParameter` copes with a unit that has no `UnitAttackController`. I still need to look inside it and make sure it checks each component before using it. I also need to confirm that `LoadMstUnitLevelParameter` returns data for mana and spell cards. A test should spawn a non-attacking card and assert that its parameters are applied without errors. It should also check that `unitLifeCache` still gets an entry for it.